The game needs one device performance score that it can use to pick quality settings on Android, and it has no dependable one today. Phones that are known should get a fixed score from a ranking list. Operators must be able to correct that list by shipping a downloaded copy, without releasing a new build. Any other phone should get a sensible estimate from its CPU, storage, graphics memory and GPU. This matters because a wrong score gives weak phones settings they cannot run smoothly and strong phones settings below what they can handle.

The score has three sources, in a fixed order. First comes a downloaded list at Downloads/Res/android/DeviceRankList.txt under the persistent data path, with lines such as "HUAWEI P9=3000". Next comes the built-in list, which gives HUAWEI P9 2800. Last comes an estimate. The downloaded file must win whenever it exists, or operators could never fix a bad entry. getRank returns the number. getRankInString must end with " GPU:n" so the GPU part can be checked when a phone ranks badly.

For an unlisted phone the estimate is the sum of four parts. Storage is capped at 500. Graphics memory is added as is. The CPU term is max frequency / 1024 × cores × ((cores+3)/(cores+1)/2), with cores clamped to 1–12, and it is capped at half the GPU score. The GPU score itself is added last. Capping CPU at half the GPU stops a many-core phone with a weak GPU from ranking too high. The GPU score comes from the GPU family in graphicsDeviceName and the model number inside it, so that "Adreno (TM) 320" gives 1920, "Mali-T760 MP8" gives 29333 and "Vivante GC800 G+" gives 635. I need a small helper that reads the next run of digits from an index, and it must return 0 when there are no digits. An unrecognised GPU falls back to 1000. A reported graphicsPixelFillrate, when present, replaces the guess.

The test should pin down three things: the built-in rank, the downloaded file overriding it, and the exact estimate for an unlisted Adreno 320 phone. It should also check the GPU suffix for each family, the 1000 fallback and the fillrate override. The test sets SystemInfo fields directly, so the test setup probably needs those fields to be writable; that still needs a check. The test must always delete the file and restore the defaults afterwards so that other tests are not affected.